In SendDataToBlueWebService, the local flag that records whether any pushed batch came back with a warning is called warningMessage. It sits right beside the out variable hasWarningMessage and the StringBuilder logMessage. The name reads like message text rather than a yes/no, and it is easy to confuse with hasWarningMessage, which is per call. I want the local renamed so it clearly reads as a boolean that accumulates across the whole push. Behaviour, the returned PushDataResponse and its HasWarningMessage value should stay exactly as they are.

Today the method declares a local bool warningMessage set to false and then sends data in several places: a loop that pushes a batch of maxSmallDataNb rows, and at least two other PushObjectDataV2 calls. After each call the method checks whether the local is still false and, if so, copies the per-call out value hasWarningMessage into it. That makes it sticky: once any call reports a warning, it stays true. At the end it is returned as HasWarningMessage on PushDataResponse. The logic is fine. The trouble is the name. "warningMessage" suggests a string, it sits next to logMessage and serviceMessage, and it is one word away from hasWarningMessage, which has the opposite scope. That makes the three sticky-update blocks hard to read at a glance.

I'll rename the local to hasWarning. The "has" prefix marks it as a boolean, and dropping "Message" sets it apart from the per-call hasWarningMessage. I thought about renaming the out variable instead. But it mirrors the service's parameter naming and the response property HasWarningMessage, so leaving it alone keeps the link to the service contract clear. I'm also keeping the if-not-yet-set assignment in each block rather than folding it into an or-assignment, so the change stays a pure rename with no change in logic.

Every use has to change together: the declaration, the three check-and-assign blocks, and the object initializer in the final return. Since it is a local, nothing outside the method depends on its name, and I expect the compiler to catch any use I miss. There is no behaviour change to test. Still, an existing or quick test would help: push several batches where only a middle one reports a warning, and check that HasWarningMessage stays true and Result still reflects the last success. That confirms the sticky semantics survive the rename.